On a machine whose locale uses a decimal comma, such as German, the map HTML page written next to the GeoJSON export places the map center incorrectly. The centre coordinates should always use a dot, whatever the user's locale, so the page loads and centres on the points.

Both HTML templates in this service build the Leaflet initialisation by interpolating centerLat and centerLon straight into the C# string. Interpolation formats a double with the current culture, so under de-DE the output reads like "center: [35,68, 139,78]". JavaScript then parses that as four array elements, and the map ends up in the wrong place. I am formatting these two values with CultureInfo.InvariantCulture in both templates and adding the System.Globalization using. Switching the culture for the whole process would also hide the problem, but it would change how things are shown to the user, so I fix it at the point of formatting.

The same problem runs through the CSV writers and the geoid file parser, and those are changing alongside this. The round-trip test should run the export under de-DE. It then checks that the page contains the centre as formatted invariantly, the mean latitude and mean longitude of the points joined by a comma and a space.